The source-resolver registrar no longer builds a container that can run a scan. Sandbox management now has a single template manager per platform, Kubernetes or Docker, in place of the old template-manager-and-waiter pair, and the assembly anchor type changed. The registrar still refers to the old types. The Docker package manager is never loaded, and the storage settings are read but never made available to other components. A host, a command-line example that scans a folder, and integration tests should all be able to build the container with the registrar and scan a project end to end.

Today the registrar scans its own assembly, located through the anchor type, and registers every type there against its interfaces as instance-per-dependency. It leaves out CloudScanExecutor and four sandbox types: the Kubernetes and Docker TemplateManager and SandboxWaiter. RegisterSandboxTemplate then adds back the Kubernetes pair when containerConfig.IsKubernetes is true, along with that platform's IEnvironmentConfiguration, and the Docker pair otherwise. Sandbox management now has one combined template manager per platform that also covers what the waiter did, so the old names are gone. The anchor reference also needs updating.

The exclusion list and the conditional registrations have to name the same types, and I want to keep that pairing rather than switch to a different pattern. If the assembly scan picked up both platform managers, AsImplementedInterfaces would register both under the same interfaces. Which one resolves would then depend on registration order, not on the container configuration. So each platform's new manager goes into the Except list and into its own branch of RegisterSandboxTemplate, and the waiter registrations are dropped. The Kubernetes branch keeps registering its environment configuration, and Docker stays the default when IsKubernetes is false. I'll update the comment, since it now describes a single template manager rather than a pair.

Two more gaps stop a full scan. First, the Docker package manager's registrar module is not among the modules the registrar loads, so its handlers are probably missing from the container. I'll add it next to the other package-manager modules. Second, RegisterCommandOutput reads IStorageConfig straight from environment variables through ConfigurationProvider, so nothing else can resolve that interface from the container. I'll use builder.RegisterConfiguration instead. It hands back the loaded object, so the EnableCommandOutputStorage check keeps working, and it also registers the configuration for other consumers. I still need to check that nothing else registers IStorageConfig, because a second registration would quietly override this one.

The test should build the container the way a host does: the registrar plus MediatR, the logger, command execution, storage, the file system and the platform. It should then resolve the source resolver with the default (non-Kubernetes) configuration. It should pin down four things: exactly one template manager implementation resolves and it is the Docker one, IStorageConfig resolves, the Docker handlers are present, and a scan of a sample folder returns a result. A matching check with the Kubernetes setting on would catch a wrongly excluded type.